Divs that the HTML reader creates lose their box. Each call that makes a new div gets back a fresh id, but the parent div, the left and right indents, the border, the background colour and the flags passed with it are thrown away, so nothing can draw or re-export the box later. Separately, the HTML setup path can build a whole second document of its own (fonts, paragraph formats, cells, rows, lists, lines) when some table is missing, which can drift from what the control's constructor sets up. Div boxes should be remembered, and the HTML setup should only add what it needs on top of the constructed document.

Right now TerNewDivId2 only does ++HtmlDivCount and returns the result. Its ParentDiv, LeftIndent, RightIndent, border, BkColor and flags arguments are never stored anywhere in this file. The ids are fine, but there is nothing behind them. HtmlInit has two branches. If text, TerFont, PfmtId, cell, TableRow, list and TerBlt are all non-null, it assumes the constructor has done the work, makes a ListOr of 10 if needed, whitens PfmtId[0] and returns. Otherwise it sets ParaChar and CellChar, a default tab width, an Arial 240-twip font, and fresh small arrays for every table plus one line, replacing anything that already exists.

That fallback is the risky part. The guard needs every table to be present, so one null table (TerBlt is the likely one) sends the code down a path that throws away the constructor's text and fonts and swaps in different defaults. In the ready branch, ListOr is created without TotalListOr being set. I want HtmlInit to trust the constructor (InitTer) and only add the pieces the HTML calls keep beside the document. It should create ListOr with 10 entries and TotalListOr = 1 when it is null, do the same for TerBlt with 20 entries and TotalBlts = 1, and still set PfmtId[0].BkColor to white. The HtmlDocReady guard stays, so repeat calls do nothing.

For the divs I could add separate parallel int and Color fields, but one List<object[]> that holds parent, indents, border, colour and flags in call order is the smallest change. TerNewDivId2 appends a record and returns HtmlDivs.Count, so ids stay 1-based and sequential, as the counter gave them. HtmlDivCount goes away, and HtmlDivs[id - 1] is the box for id. Since 0 is never handed out, a paragraph with no div still reads as 0. The method's doc comment says the box is kept on the paragraphs that name it. That is worth rechecking once the list exists.

Several things still need a look. The new HtmlInit reads PfmtId[0] without a null check, so I have to confirm that the constructor always allocates PfmtId, text, TerFont, cell, TableRow and list before any HTML call. I also have to confirm it sets ParaChar, CellChar and DefTabWidth, because HtmlInit will no longer set them. NewHtmlLine stays, but its one caller in HtmlInit goes away, so I should check whether anything else still calls it. Nothing reads HtmlDivs yet. The rendering or export code that needs a div's box will probably want an accessor later, and I'd keep that separate.

Tests should check several things. Successive TerNewDivId2 calls return 1, 2, 3. The stored record for each id matches the arguments, including the parent link and the colour. Calling HtmlInit on a freshly constructed control leaves the constructor's lines and default font untouched. HtmlInit leaves TotalListOr and TotalBlts at 1 when it creates those tables. A second HtmlInit call changes nothing.